One test opens a sample file by repeating the open-menu, file-dialog and wait steps inline. It picks the window whose title ends in "POND". The shared open helper instead returns the first measured-values window it finds, which can be one that was already open. Opening a sample file in tests should reliably return the window that this open produced.

In this test I write a temporary POND file, click mtsMenuOpen, answer the file dialog, and then wait for a FormDocMeasVals whose Text ends with "POND". I probably wrote it inline because OpenSampleFile waits for any FormDocMeasVals, and earlier steps in the test may have left one open, so the helper could hand back the wrong window. Matching on the title works here, but it depends on how the caption is built, and other callers don't have it.

Better to fix the helper. I'll record the open forms before clicking, then wait for a FormDocMeasVals that isn't in that set. This test can then simply call app.OpenSampleFile(strFile), and so can other callers. The assertions on Row(cells, "1", "3600") and Row(cells, "M2", "90") then pin down that the cells come from the newly opened file, not from a stale window. The before-snapshot approach depends on OpenForms returning the current forms, which I still need to confirm.